A plugin package that is saved under a file name with a non-standard extension, such as a .zip, should keep working afterwards. The same package object should still install its plugin files into the plugins folder, and it should still accept more files into its manifest. Authors pick their own file names when saving, so the extension must not limit what they can do with the package next.

A MirusPluginPackage is built from a PluginManifest, the paths, a logger factory and its content files, and it can be saved to a path the caller chooses. After a Save to a path whose extension is not the usual package one, I expect the object to behave as it did before: Install succeeds and AddFile still records data files. I suspect the present code links something to the extension of the saved path, perhaps how it finds its backing archive or whether it still counts as editable. That needs a look before I decide where the fix goes. I would rather make the package cope with any extension than have Save force or reject one, because the name belongs to the user.

The test should follow the real order of use. It writes a Python script and saves the package as "renamed.zip". It then installs with no error and checks that "renamed.py" lands under the Plugins special path in the "renamed" install folder. Last, it adds a "readme.txt" and checks that the name appears in Manifest.PluginDataFiles. The test never creates the readme on disk, so it only checks the manifest entry and not that the file is read. The install check uses RelativeInstallPath, so that value has to decide the target folder no matter what the saved file is called.